Movement updates are not sent to the server when the player moves along only one axis. A move that changes only x or only z is never transmitted unless ForceSendMove is set. Any movement past the small threshold on either axis should trigger a send, so that straight-line motion stays in sync.

Right now the move-send check in this update step requires both conditions to hold. The gap between m_last_move_point and m_last_send_point must exceed fEpsilon (0.0001) on x, and also on z. Only ForceSendMove gets past it otherwise. Walking purely along one axis leaves the other delta at zero, so the AND fails and nothing is sent. The comment above the check states the same AND behaviour, so the rule itself is wrong, not just its wording. The fix is to change the AND between the two axis tests to an OR. I also update the comment so it says "x or z". The tick gate on m_move_elapsed_time against m_move_tick and the ForceSendMove bypass stay as they are, so send frequency is still bounded by the tick.

There are a few edge cases. Diagonal movement sends exactly as before. Sub-epsilon jitter on both axes still sends nothing. Y is still ignored entirely. A test should pin down that a move with only x changed beyond the threshold sends once the tick elapses. It should do the same for z alone. It should also confirm that a change at or below fEpsilon on both axes sends nothing.